The application runtime environment does not fill in its `Libraries` property, so a script's library lookups find nothing. The environment also cannot be built from the same dependencies as the base runtime environment when the container resolves it. It needs to come up fully wired so the application context can run scripts.

`ApplicationRuntimeEnvironment` declares `Libraries` as a get-only property, and as far as I can tell nothing assigns it. Any caller reaching for the libraries probably gets null. The other components are being rewired around a dispatcher and a logger factory, and the display manager now takes those instead of a runtime environment. So this class should take what its base needs, pass it straight through, and set `Libraries` once in its own constructor. Those dependencies are the runnable manager, runtime manager, builtins, globals, logger factory and dispatcher.

`Libraries` is built from `UserTypes`, which probably comes from the base. That means it has to be created in the derived constructor body, after the base constructor has run, and not in a field initializer or lazily somewhere else. I should confirm the base really sets `UserTypes` during construction.

The `ixrinia.Utilities.Extensions` import looks unused now, so I'll drop it.

A test should resolve the environment through the container and check that `Libraries` is non-null and backed by the same `UserTypes`.